Three things are broken on the supplier evaluation screen, uiMstERekanan. The refresh button on the paging bar does nothing, so the current page cannot be reloaded. Typing a non-number such as "abc" into the Rows box and loading makes the screen fail instead of showing the usual "Batasan hanya bisa diisi bilangan bulat" message. The Print button produces nothing. Refresh should reload the page being viewed. A bad Rows value should give the friendly message. Print should open a preview of the open evaluation: each field's caption and value, plus the rating verdict.

The retrieve routine already has a Try around the Rows parsing, but it guards the wrong statement. The If test calls CInt(bnrow.Text) before the Try is entered, so text that cannot be converted throws there and never reaches the catch that shows the "Batasan hanya bisa diisi bilangan bulat" message. The assignment inside the Try uses a value that has already converted, so that Catch can never fire. My fix is to wrap the whole If/Else in the Try. Both the test and the assignment are then covered, and a bad entry shows the same message box as before. After the catch, the routine goes on to clear tbl_MstRekananevaluation and retrieve, as it does now. I am leaving that flow alone.

The paging bar's refresh button has no Click handler, so clicking it does nothing. The other paging buttons already reload the list through uiMstERekanan_Retrieve, and the new tests rely on that. I will add a bnRefresh.Click handler that calls the same retrieve, which re-reads the page number and Rows currently on the bar. While it runs, the handler disables the button so a second click cannot start an overlapping load, and it re-enables the button in a Finally. Any exception is caught at the handler so a failed reload does not bring down the host. Retrieve probably reports its own service errors, but I still need to check that. Because the shared base class now detaches the BindingNavigator's built-in move and count items on bars with no BindingSource, the refresh button should not have its page reset behind my back.

uiMstERekanan_Print is an empty function, so it returns False and prints nothing. I considered a report designer or a separate print form. For one evaluation record, a plain PrintDocument shown in a PrintPreviewDialog is enough and needs no new files. I will list the detail controls in label/value pairs and walk them in steps of two, writing "caption : value" lines under the screen name. The rating verdict in lblValue goes at the end. The document name is the screen name plus the evaluation id. The PrintPage handler is a lambda that captures the built text and draws it at the top-left of the margin bounds in the control's font.

The pairing needs care. The array must have an even length, or fields(i + 1) runs past the end. Some captions do not follow the naming pattern: Label23 heads the description, and lbl_Rekananevaluation_capability sits beside obj_Rekananevaluation_sizecompany. I have to pair each caption with the control it actually labels, not the one its name suggests. The text is built when Print is pressed, so it reflects whatever is on the detail tab at that moment, including unsaved edits.

The tests should check three things. A non-numeric Rows value raises the integer-only message through the message-box answerer instead of an unhandled exception. After paging to a page, refresh reloads that same page: the ids stay the same and bnpage keeps its value. Print opens a modal preview dialog that the Screen helper's Dialog hook can close, and the method returns True.